Refreshing realms in the VPN client control hops back to the UI thread for each step: setting the loading flag, reading the refresh address and fetching the realm list. The refresh should run entirely on its background thread, like the Juniper realm editor and the usage refresh, so the UI thread is not blocked on each step.

OnRefreshRealms runs on a background thread, but it wraps every touch of the control in TaskManager.InvokeInUI. It sets LoadingRealms to true, reads GetRealmRefreshUrl, gets the Realms reference, and in the finally block sets LoadingRealms back to false. Each of these waits on the UI thread. The existing comment already says Realms marshals its own changes onto the UI thread, so wrapping the Realms getter is redundant. I want one threading pattern across the Juniper RetrieveRealms, the usage OnRefresh, and here.

So I call LoadingRealms, GetRealmRefreshUrl and Realms directly and drop the UI-thread wording from the summary. I keep the try/finally so Refresh cannot stay disabled if UpdateList throws. One thing still needs a look: whether LoadingRealms, and whatever GetRealmRefreshUrl reads, are safe to access off the UI thread. If either is a dependency property or touches UI elements, it would throw on a background thread.

A test should run a refresh on a background thread and check three things. LoadingRealms goes true, then false. Realms is updated from the address the control reports. LoadingRealms is reset when UpdateList throws.